When the product's registry entry is missing, the lookup of the product executable path quietly returns just the bare exe name, which looks like a real path. It should instead clearly report that no path was found. The registry handles it opens should also be released once it is done.

Right now the method opens the LocalMachine base key for the process's registry view. It then opens the SOFTWARE\company\product subkey and reads its Path value through key?. When the subkey is absent, path ends up null. The final concatenation, path + productFile, then turns that null into just the exe name, such as "Launcher.exe". A caller cannot tell that from a relative path that resolves against the working directory, so a missing install looks like success. Neither RegistryKey is ever disposed either, so the native handles linger until finalization.

I'll return null when path is null and only join the path and exe name when a path exists. I choose null over an empty string or an exception because the key?. lookup already treats null as "not found". Both registry keys become using declarations. The null-conditional still handles a missing subkey, and disposing a null subkey is fine. Callers probably concatenate or launch the result directly, so each one needs a look to handle null. A test should pin down that a missing product key yields null, not the bare exe name.